Screen-alignment and movement scripts wrap nearly every numeric literal and integer in explicit float casts, such as `(float)0` and `(float)Screen.width`. This makes simple vector setups hard to read. The code should read cleanly and idiomatically without changing any runtime behaviour.

In `Start`, `VecStart`, `VecEnd` and `VecCenter` are built from `Vector3` values whose components are all cast to float by hand, even when they are plain zeros. C# converts `int` to `float` implicitly when it is passed to the `Vector3` constructor, so the casts are noise. The origin reads better as `Vector3.zero`. Screen dimensions convert to float exactly, so the world points stay identical. The same pattern recurs in `ScreenOut`, `OneRotation`, `MoveSecDelete`, `Taiboku`, `BlockRigid` and the sine movers. I clean those up together, and `Quaternion.Euler(0, 0, …)` and `AddForce` accept int arguments for the same reason.

The one trap is `VecCenter`. The current `(float)(Screen.width / 2)` already does integer division before casting. Writing `Screen.width / 2` keeps exactly that, including the half-pixel offset on odd widths that the comment describes. Switching to `/ 2f` would quietly move things, and that is outside a pure cleanup, so I leave it. A test should check that all three vectors come out the same as before for an odd screen size such as 1081 wide.